The digital card stack misbehaves when its card list changes. Clearing it by setting the cards to null throws instead of emptying the stack. When no card is marked as default, nothing sensible ends up on top. Replacing the list leaves old cards on screen alongside the new ones. The stack should always show exactly the current cards, with the first card on top when none is default.

Three problems in the current code. The setter skips work when the new list equals the old one, but with a non-null `items` and a null `value` it calls `SequenceEqual` with null, which throws. The comment above the check already admits this. Adding a `value != null` guard fixes it and still lets the equality shortcut avoid rebuilding and re-flipping the stack. In the rebuild, `selectedItem` comes from `FirstOrDefault(x => x.IsDefault)`, so when no card is default it is null and `MakeCard` gets a null card. I will fall back to `items.First()`. Then the unselected set can no longer be just the non-default items, or the first card would appear twice. I will also exclude `selectedItem` by reference. An empty list would make `First()` throw, so I still need to check whether the rebuild can be reached with no items.

Tearing down old entries unhooks `Click` and disposes each view but never calls `RemoveView`. The disposed card probably stays a child of the layout, which is why stale cards pile up. Removing the view before disposing it fixes that. The test should pin down three things. A two-card list with no default puts the first card on top and shows two cards. Swapping in a one-card list shows exactly one. Setting the cards to null shows none and does not throw.